When every block of a bootloader firmware write succeeds, the upgrade result can still come back as failed. The pass flag only gets set by the completion check after the loop, which rarely runs. The result should report success whenever the written blocks succeed.

Right now the bootloader write loop in the firmware upgrade view model logs status for each block but never marks fwdResult as passed. Only the check after the loop sets ResultPass to true. By the existing comment, startAddress ends at 4096, so that check reports completion only when ResponseResult.FinalAddress is exactly 0xFFF. For any other final address, ResultPass stays false even though every block was acknowledged. I want to set ResultPass to true inside the success branch of each block. That way the outcome tracks what the last block did, and the completion check can stay as it is. I'll update the comment to say so. I'm not rewriting the post-loop condition, because its intent tied to FinalAddress is unclear and touching it could change when completion is reported.

The edge case that matters is a block that fails after earlier blocks passed. The else branch has to reset ResultPass to false or leave the loop, otherwise the earlier true would stick. I still need to check that. Tests should cover three cases. First, all blocks succeed with a FinalAddress other than 0xFFF, and ResultPass must be true. Second, the last block fails, and ResultPass must be false. Third, the exact 0xFFF case still reports completion.